Loading the panel effect shapes from an XML file leaves that file open, so it cannot be rewritten afterwards. Also, each shape's name is read but then thrown away, and an element without a style silently takes the previous element's style. The file should be released after loading, and each shape should keep its own name and style.

Right now loadPanelEffectTemplateFromXMLFile creates an XmlTextReader inside the try block and never closes it. The file handle probably stays open until the reader is finalized. strPanelEffectStyle is declared once, outside the element loop, so a PanelEffect without the style attribute keeps the previous value. The name is read into a local that goes out of scope, so it never reaches the PanelEffect.

I'll declare the reader before the try and close it in a finally, guarded for null. That covers a failed constructor and exceptions the catch logs. A using block would also work, but the existing try/catch already wraps everything and handles logging, so a finally fits better. For each element I'll reset the style and the name to empty, then assign Name on the new panel. The test copies the shipped paneleffects.xml into a temp folder, loads it, checks that 7 shapes come back, and then writes to the file. That write should fail if the reader still holds the file.